When a user opens a track from the main window today, the full tracks editor opens, and it needs the map view even though they just want to see or edit that one track. The wanted result is a focused per-track details dialog, opened consistently from both places that handle a single track.

In two places the code closes any running track player through TrackManager.CloseTrackPlayer. Both then build Tracks.TracksEditor from mapsendContext, mainView and the track, show it modally and dispose it. For acting on one chosen track, that editor is probably heavier than needed, and it depends on mainView without good reason. I'll point both sites at Tracks.TrackDetails, built from the track and mapsendContext. I keep the close-player step before it, because playback shouldn't go on while the track is being edited, and I keep the ShowDialog/Dispose pattern.

I'm changing both call sites together so the two entry points act the same. I still need to check that TrackDetails has a (Track, MapSendContext) constructor, that it saves its changes through the context so the tree refreshes via UserDataChanged, and whether mainView is still used anywhere else here. A test should open each path and confirm that the details dialog, not the editor, appears for the chosen track.